Several page code-behind files use meaningless local variable names such as `text`, `num`, `num2`, `num3`, `dataTable` and `flag`. This is worst in the evaluation page's pager builder, where you cannot tell the total page count from the window bounds without tracing every line. The same generic names appear in the online-payment pages. Give these locals names that say what they hold, so the code can be read and reviewed without reverse-engineering it. Rendered HTML, database queries and all comparisons must behave exactly as they do today.

In `tool_Evaluate`, `goPage` builds the pager markup in a string called `text`. It first clamps a non-positive `page` to 1. It then computes the total page count into `num` by dividing `allCount` by `PageCount` and rounding up when there is a remainder, and forces that count to 1 when it comes out zero. `num2` and `num3` hold a window of `page - 6` to `page + 6`, clamped to 1 and to `num`. The method then emits the total-pages span, a first-page link when `page != 1`, a numbered link or a current-page span for each index in the window, and a next-page link when `page != num`. Earlier in the page, the top-5 username query goes into a variable just called `dataTable`. None of these names says what the value means, and that is the whole problem.

I am limiting the change to renaming. `goPage` invites a bigger cleanup, such as a StringBuilder instead of repeated concatenation, or a ceiling division instead of the modulo branch. I am leaving those alone so the output stays byte-for-byte identical and the review stays trivial. The new names will describe the role of each value: the accumulated markup, the total page count, the first and last index of the window, and the user rows.

The main risk is an inconsistent rename. Every use has to move together: the assignments inside the modulo branches, the zero check, both clamps, the loop bounds, the `page != total` test before `nextPage`, and the final return. `PID`, the link formats and the query string stay as they are. The same pattern exists in the payment pages: `Receive` and `OnlinePayment_chinabank_pay` keep a hash-input string in `text`, and the Alipay return and notify pages keep the result of `Get_Http` in `flag`. I will give those locals descriptive names too and keep every expression and comparison unchanged.

A test should compare the string `goPage` returns before and after the rename across boundary inputs. These include `allCount` of 0 (one page), an exact multiple of `PageCount`, a count with a remainder, `page` of 0 or below, `page` equal to 1 (no first-page link), `page` equal to the last page (no next link), and a `page` near either end so the window clamps. The username span output should also stay the same for a given `PID`.